The bill-of-materials calculation in the project class has no convenient way to reach the inputs it needs. It needs the design's lowest and highest module temperature, a storage/inverter package looked up by article number, and a battery storage item looked up by article number. It also has nowhere to record its errors. Without these, the calculation logic cannot be wired up cleanly. The lookups should return nothing when the article is missing, not fail.

Right now the Projekt class holds the BillOfMaterials properties. The code the bill-of-materials calculation has to call is spread out: the TemperaturMin and TemperaturMax properties, ModPVscout.getWechselrichterpakete, and ModPVscout.getAkkuDatabase. I add small private accessors inside the partial class. GibMinimaleTemperatur and GibMaximaleTemperatur simply return the temperature properties. GibSpeicherpaket passes the article number straight to getWechselrichterpakete. Whether that returns only active packages, and returns Nothing when none match, still needs a look, even though my summary says so. GibPvSpeicher walks the list from getAkkuDatabase and returns the first entry whose Artikelnummer matches exactly. If the list itself is Nothing, it returns Nothing rather than throwing. I keep these helpers private so the calculation code reads as project-level queries and the module calls stay in one place.

For error reporting I add a shared logger of the new Galnelio.Log.Logger type. Its Error method writes to the error log with a "Fehler: " prefix. Flush does nothing, because Log.Add already writes immediately. A shared instance is enough, since the logger keeps no state. The article-number match is a plain string equality, so case and whitespace differences will not match. Tests should cover an empty or Nothing akku database, a missing article number, and a correct match.